The renamed schedule dataset type (formerly `ut`, now `ScheduleWithSnapshots`) breaks references in this file, and the unused Frappe import should go. The other dataset wrappers (structure-analyzed, customized, simulated and timeline) keep their inner datasets and arrays private, so the upcoming simulation and timeline code in this assembly cannot reach them. This file needs to compile again and expose those parts internally.

Each dataset class here wraps the previous stage. The structure-analyzed one holds `_diffed` (a `uu`) and the `_structures` and `_structuresByProject` arrays of `ScheduleStructure.abq`. `CustomizedDataset` holds `_analyzed` and `_snapshots`. `SimulatedDataset` holds `_customized` and `_simulations`. The timeline dataset holds `_simulated`. Some of these already have public getters that return the field, but others have none. The new stage code, such as the simulation helpers that take a `CustomizedDataset`, needs to walk back through the earlier stages. I will add internal expression-bodied accessors that return each field unchanged. Keeping them internal leaves the public surface alone. Their short names (`bct`, `bcv`, `bcw`, `bcx`, `bda`, `bde`, `bdi`, `bdj`) follow the assembly's existing naming, which is unclear but consistent.

The schedule dataset type is now called `ScheduleWithSnapshots`, and the startup code already constructs it under that name. Rather than rewrite every `ut` reference in this file, I will add a `using ut = Da.DelayCalculation.ScheduleWithSnapshots;` alias. Nothing here seems to use Frappe, so I will drop that import. A test should check that each accessor returns the same instance as its field, including on the empty datasets the startup code builds. The main thing to confirm is that the file still compiles against the renamed type.